Several write methods in the archives-management business facade each create a DataSet at the start and never use it: AddArchivalInfo, UpdateArchivalInfo, UpdateLendManagement, UpdateReturnManagement, DelArchivalInfo and DelLendManagement. They only pass their arguments to the data-access object. The dead allocation adds noise and a wasted object on every call. It also suggests the methods return data when they return nothing. The goal is to clean up these methods so they contain only the work they actually do, with no change in behaviour. The same leftover pattern should be cleaned up in the sibling facades too.

Each of these void methods declares a local ds, a new DataSet, followed by a blank line. Then a try block calls the matching method on da, passing the parameters unchanged: AddArchivalInfo(Archival), UpdateLendManagement with its ten arguments, DelLendManagement(ManageID), and so on. Nothing reads ds or returns it. It probably survives from copy-pasting a query method, where a DataSet does get filled and returned. The methods are void, so the local has no purpose. It allocates an object for nothing and probably triggers unused-variable warnings.

The fix is simply to delete the declaration and its trailing blank line in each method, leaving the try block and the da call exactly as they are. I'm not touching the exception handling or the XML doc comments. The doc comments carry an empty returns tag, which is odd for void methods, but cleaning those up is a separate job. I'm also not converting these methods to return anything, because callers depend on the current signatures. I should check whether the file still uses DataSet elsewhere before considering the System.Data using. Other methods in the class likely still return DataSets, so I leave the using directive alone. The same copy-pasted pattern exists in the StockApprove and TrainingGuide facades, where the local is named ds or dt. I'm removing those in the same sweep so the cleanup stays consistent.

Behaviour does not change. Constructing an empty DataSet has no side effects that the da call relies on, so removing it cannot alter what gets persisted or which exceptions are raised. A compile with no new warnings, plus the existing facade tests or a smoke call of each method against the data layer, is enough. Any test should pin down that each method still forwards its arguments to da unchanged.